Comments throughout the Paratext.Base code still cite internal issue-tracker ticket numbers, such as "PT-13238" or "See PT-282". Readers outside that tracker cannot follow these references, so they only add noise. Every such reference should be removed. Each comment's actual explanation must stay, and the code's behaviour must not change.

In the language selection code there are two of these references. The first is a trailing "PT-13238, PT-13407" on the line that builds a LanguageId from the selected code and the script, region and variant combo boxes. The second is "PT-9189" on the variant validation branch that rejects any character outside A–Z, a–z and 0–9. The first comment adds nothing once the ticket numbers are gone, so I'm dropping it completely. The second keeps its useful part, "disallow unknown variant codes". Neither line's code changes.

I'm applying the same treatment across the other files: the backspace replacement note, the Win32 exception note, the space-collapsing note, the lock note, the input box note, and the several "See PT-13377" flash-icon comments. In each case I keep the explanation and remove only the ticket number. I'm not rewriting the comments beyond that. Because only comments change, no new test is needed. The existing tests should still pass, and a build would confirm nothing else moved.